Windows are looked up and closed by bare numeric ids such as 103 and 15, with comments like "the full-screen window with id 15" standing in for names. This is hard to read, and a single mistyped number silently targets the wrong window. Every lookup and close should name the window it means, so the intent is obvious and typos are caught.

Right now PropsInfoGUI closes itself with CloseGUI(103) in two places: on exit, and before running a menu action so that the action can open its own window. It also finds the full-screen container with FindGUI(15) to decide whether to offer the PutOnWareHouse action. Other screens repeat the same pattern with 15, 151, 152, 153, 156 and 602. Nothing ties a number to its window except comments. A wrong literal would still compile and would only show up at runtime, as a cast failure, a null, or the wrong window being closed.

I'll give each id a named entry in a single GUIDef class and pass those names instead of the literals. I'm not switching to type-based lookup, because CloseGUI, FindGUI and GetGUIByID all take ids and changing them would spread much further. The values must stay exactly the same, so behaviour shouldn't change. A test should check that each named constant equals the old literal. It should also check that the warehouse menu entry still appears only while the warehouse view is open.